The metadata views cannot show the properties of one selected object as a read-only list. That view should list the object's fields with their values, grouped the same way the edit page groups them. Editing should be offered only when the user is allowed to edit the object, so folders and objects without edit rights stay read-only.

EditPageModel already turns each IProperty into a PropertyItem through _Create, which switches on p.BaseType. The new read-only initializer in the properties view model needs exactly that conversion. A second copy would drift as field types are added, so I'll raise _Create from private to internal and call it from there. Once this file also imports DalveRo.Kit, FieldType is probably ambiguous. A using alias pinning it to DalveRo.SPO.Domain.Metadata.FieldType keeps the switch cases resolving as before.

The edge case is a null edit callback, meaning a folder or no edit right. In that case EditCommand has to stay null so CanEdit is false. In the other view model, Clipboard may now collide with a type from DalveRo.Kit.Wpf.Models, so that call needs full qualification. A test should pin down that a lookup shows its display value, for example "Blue", and that a taxonomy field reports FieldType.Taxonomy.